The C# wrapper classes still refer to the native Loro bindings under the old `uniffi.loro` namespace. Those bindings now live under `Pro.Loro`, so the wrappers, starting with `LoroCounter`, no longer compile against them. Every wrapper should target the bindings in their new location and keep its behaviour unchanged.

`LoroCounter` wraps a native counter handle. It stores it in `InternalCounter`, takes ownership through the internal constructor, creates a fresh handle in the public constructor, and maps null to null in `FromNullable`. Each of these names the type as `uniffi.loro.LoroCounter`. The bindings are now under `Pro.Loro`, so every reference to the old namespace has to change. The same holds for the other wrappers: `LoroTree`, `LoroList`, `LoroMovableList`, `LoroMap`, `LoroText`, `LoroValueOrContainer` and the diff conversion code.

I could add a `using` alias to keep the short names, but the code spells out the fully qualified native type on purpose, because the wrapper classes share names with it. So I write out `Pro.Loro` in each place. This class needs only the type rename, with no change in logic. Some of the other wrappers may need small API adjustments, such as the text string call and an explicit generic argument on `Select` in the diff code. A test should create a counter, build one from an existing handle, and check that `FromNullable` returns null for null input and a wrapper otherwise.